The translator popup does not tell the user which glossary terms from the source are missing from their translation. The user has to compare source and target by hand. The popup should show a single line listing each missing source term with its expected target, so glossary gaps are caught before Apply.

The view model already exposes DictionaryAlignment, and its Misses collection holds the source glossary matches the target did not cover. Each miss carries Entries with SourceText and TargetText. Nothing turns this into text the view can bind to. I'll add a MissingTerms string property marked DependsOn(nameof(DictionaryAlignment)). That way it refreshes whenever the alignment is recomputed, which happens after target edits. A property built this way keeps the XAML to a plain TextBlock binding and needs no converter.

The text is a fixed prefix, then "source → target" pairs joined with "; ". The pairs are Distinct because the same term can appear in several misses. When Misses is null or empty the property returns an empty string, so the line can collapse. I use the null-conditional on Misses only. That assumes DictionaryAlignment itself is never null, which I should still check.

Tests should pin down three things: an empty string when there are no misses, the same entry listed once when it is repeated, and the exact format.